The XML reader for the 1221340 driver-output format reports its problems under separate log categories: one for run errors and another for file-format problems. This build expects all of these problems to be reported as plain errors. Examples are a missing Driver element, no SolverRunInfo records, a missing SolverRunInfos element, and an unparsable solver-run ID. At the moment the reader cannot be used with that category set. Any code that filters the log for errors would also miss these entries. Loading should behave exactly as it does now, with each problem reported as an error.

Right now `XMLSerializer1221340` passes `LogCategories.RunError` when it looks up the Driver element. It passes `LogCategories.FileFormat` in four places: the `SolverRunInfo` and `ResultViewManager` lookups, the `SolverRunInfos` lookup under the view manager, and `ParseGuid` for each run ID. The explicit "No run records were found. No data will be loaded." entry also uses `FileFormat`. The common XML helpers this build reads through default their context to `LogCategories.Error`. They log optional things as `Warning`. So the category set this code is meant to work with is probably just Error/Warning-style, and `FileFormat`/`RunError` are probably not part of it. I still want to confirm that in the enum before relying on it.

I am going to map every one of these to `LogCategories.Error`. I could add `FileFormat` and `RunError` back to the enum. That would spread two extra categories that nothing downstream distinguishes, and the other serializer pieces are being moved to `Error` in the same way. There is also a `FileStructure.TMO` constant that equals `Error`. I'm passing `Error` directly instead, so this file matches the sibling readers and doesn't depend on an indirection with an unclear name. The comment above the Driver lookup talks about "a run error rather than a format error". That distinction no longer exists in the call, so the comment needs a look.

Control flow must not change. When `solverRunInfoNodes.Count = 0` the entry is added and reading carries on, so a view manager can still load. A missing `SolverRunInfos` still returns `ValidateLog(errLog)` without adding the object. GUIDs are still added in document order. Only the category attached to each entry changes. I should also search the rest of the project for leftover `FileFormat` or `RunError` references, because any that remain will surface once the category set is settled.

Tests should feed in a document with no Driver element and assert that exactly one entry is logged with category `Error`. A second document should have a Driver with no `SolverRunInfo` children. It should log the "No run records" message as `Error` and still process any `ResultViewManager`. A third should put a malformed GUID inside `SolverRunInfos` and check that the parse failure is logged as `Error`. A well-formed file should load with an empty log.